When the service starts with plaintext passwords in its configuration, it moves them into encrypted fields and saves the file. Under Mono this goes wrong once the configuration has an Azure Monitor connection with subscriptions. Changing a subscription element while the file is read makes Mono's save empty the whole section, so subscriptions, filters and connections are lost. The file watcher can also reload the file while it is half written, which logs CONFIG_EXCEPTION. After the save, the file should keep everything except the plaintext passwords, and the links should then be built from it automatically.

Right now SaveConfig sets ForceSave on the section and calls configurationBase.Save with ConfigurationSaveMode.Modified. Mono's Save writes nothing that changed inside the collection elements, so afterwards it loads the file into an XmlDocument, writes the moved passwords into each connection element and saves the document. That works for a plain TOPdesk connection. But when an element changed while it was read, as a subscription id can, Mono's Save empties the section. The document is loaded only after that, so it is loaded from the damaged file. Writing the passwords back cannot restore subscriptions and filters that are already gone.

The fix is to load the document before configurationBase.Save runs. Then the text written back is the file exactly as the user had it, with only the password attributes moved. I keep the ForceSave and Save call where they are and do not rework how the passwords are written. The existing loop over configuration.Configuration and its connection elements can stay as it is. The only thing that changes is when the document is read.

The second problem is the watcher. Save and document.Save are two separate writes, and each can fire configurationWatcher's Changed event. A reload can then read a half-written or emptied file and log CONFIG_EXCEPTION. I turn EnableRaisingEvents off before the first write and back on after the last. Events raised while it is off are probably dropped, so the reload that should build the links after the save would never come. To get it, I touch the file with File.SetLastWriteTimeUtc once events are back on, which gives one clean Changed event on the finished file. The watcher can be null, because tests drive ReloadConfig directly and OnStart may not have run, so both steps are guarded.

The existing test gets this wrong. It builds the service with Reload, asserts that no links exist after the save, and then calls Reload by hand to get the links. That hides whether the watcher path works at all. The new test should write the config without reloading, so I pull the XML-writing part of Reload out into a small static helper. The test then builds a Service and sets up a FileSystemWatcher on the test folder, filtered to test.config, the way OnStart does. The watcher's Changed handler calls Reload for the same service. The test stores the watcher in the private configurationWatcher field and reloads once.

The config should hold a TOPdesk connection and an AzureMonitor connection, each with a plaintext password, and the Azure one has a subscription with an alertState filter. In the saved file, neither secret may appear, and there must be exactly two password="" occurrences. A securePassword value must be present, and the subscription element and its filter property must still be there. I then wait with LinkTests.WaitFor until links appear, since the rebuild comes asynchronously from the touch.

The watcher may fire more than once, so I read Links(service).Last() instead of requiring a single link. On it I check that the TOPdesk handler's topDeskPassword is the decrypted s3cret. I also check that the Azure handler's subscriptions list holds one subscription whose FilterParameters give alertState as New. Finally the service log must not contain CONFIG_EXCEPTION, which pins the half-written-read problem.